The Microsoft patch-set update package builder, like some neighbouring files, imports namespaces it never uses, including Brighttag, Map.Utilities, UX and Power. That probably ties catalog conversion to assemblies a slimmer build of the client API cannot supply. Catalog data of this package type should convert in that build with only the dependencies the code actually needs.

The builder derives from DeliveryPackageBuilder<MicrosoftPatchSetUpdatePackage> and carries a long list of using directives. Several of them point at namespaces the class does not seem to touch: Brighttag.Api, Client.BusinessLogic.Definitions, Definitions.Catalog, WinClient.Api.Content, Internal.UX, Api.Power and Map.Utilities. My guess is that in a trimmed build some of these namespaces do not exist, so a directive that does nothing at runtime still stops compilation. I'm dropping the directives rather than adding stub namespaces or extra references. Stubs would keep dead coupling alive just to satisfy imports the code never relies on. I keep System, Collections.Generic, Portable.Definitions, Specific.Installation, Internal.Content, Updates and Updates.Advanced.

One risk is that a removed namespace supplies an extension method, which would not look like a dependency. The compiler will flag that, and I'll check each removal against the build. The sibling builder and the notification and content classes need the same clean-up, and some of them gain the Api.Exceptions import they really use. A test should convert a MicrosoftPatchSetUpdatePackage catalog row whose patch XML has UpdatedVersion 1.2, and check that it yields exactly one patch meta-info entry with that version.